After choosing a pattern in the pattern dialog, the shared brush preview disagrees with the property's value. The property gets the translated list index (for example, dialog code 48 becomes "7"), but the preview keeps the dialog's raw code. This happens in all three pattern-editing places in ScreenInformation. The preview should hold the same value the editor returns, so the two never drift apart and the preview reflects the pattern actually applied.

Each of the three editors shows the dialog, reads objDlgBox.SelectedPattern into value, and copies that same raw code into objBrushValue. It then runs the if/else chain that maps codes such as 25, 24 and 48 to index strings like "5", "6" and "7". So objBrushValue ends up holding the raw code while value, which is what gets returned, holds the index. Whatever reads objBrushValue probably expects the same representation as the property, so the preview and the property disagree.

The simplest fix is to assign objBrushValue after the mapping chain, from value, in all three places. I prefer this to repeating the mapping for the preview or converting later where it is read, because one assignment ties the preview to exactly what the method returns. The old comments claim the preview keeps the raw code, so they have to go too.

There are edge cases. In the first two editors, code 0 becomes "0" before the chain, so the preview gets "0". In the third editor, no step maps code 0 first, so value stays the dialog's own object and objBrushValue receives that same object. It still matches the return value, just not as a string. Codes that no branch matches stay raw in both. I should still check the code that reads objBrushValue to confirm it handles index strings. A test should open each editor with codes 0, 48 and an unmapped one, and assert that objBrushValue equals the returned value.